Several things go wrong in the user access screen. Picking a role from the access side toggles the wrong role row, or none. A parent option counts as selected when an unrelated option elsewhere under the same upper levels is selected. Deselecting a role leaves its other access rows without their pending approve or request state. Each action should affect exactly the intended rows.

When a role code has to be toggled, the code walks grdRoles to find its row. It compares r.Cells[iColumnRoleSelected].ToString() with strCode, but that is the cell object's text, not its value, so the match never happens and iRowRole stays at whatever it held before. The simulated Space key then acts on whichever role row is current. I will compare the "Code" cell's Value instead. I also need to make that row current, because the key works on the current row. I set grdRoles.CurrentCell to the Selected column of the found row, but only when strCode is not empty, so an empty code moves nothing. Reusing the Space path keeps one toggle logic instead of a second copy.

The parent check selects rows by Company, PlantCode, Parent3 and Parent2, plus [Parent] <> Code, so a selected child of a sibling parent marks this parent as selected. Adding [Parent] = strParent limits it to true siblings. When a role is deselected, its rows get Sel = false but keep their Apprv and Req. I will restore them the same way the clicked row is probably handled further down. With AllowApprove 'Y', Apprv becomes "Y" and Req becomes empty; otherwise Req goes back to OriginalReq. Tests should cover three things: toggling a named role hits that role's row, a parent is selected only through its own children, and deselecting restores the pending state on every row of the role.